The code that adds a chosen special-offer deal to the cart grid keeps the new row's position in a variable whose name, dgrc, says nothing about what it holds. Every one of the many cell assignments, the current-cell move and the comment about sorting depend on that variable, so a reader has to work out its meaning from a comment. I want the name to say plainly that it is the index of the row just added, matching the same idea in the other cart-filling code, without changing what the cart does when a deal is added.

Right now, when a deal is picked, the code reads the first row of the deal form's dataGridView1, takes DgvCart.Rows.Count before calling Rows.Add, and stores it in dgrc. Because the count before the add equals the index of the row that Add creates, dgrc is the new row's index. Every assignment after that writes DgvCart[column, dgrc]: quantity 1, item name, menu code, price, extra price, the HQIPosMenu value, a category of "9989" or "-1" depending on specialofferposition, size -4, the model from SpecialItemidnumber, the special-price fields, the three prices copied from the deal price, the discountable flag, TypeName, Food_Group_Name and isweight. Then the current cell is moved to column 0 of that row before the grid is sorted.

The problem is readability only. dgrc reads like an abbreviation of "datagrid row count", which is what it holds at the moment it is taken but not what it is used as. Everywhere after the Add it means "the row I just created". The comment above it exists to bridge that gap, and the comment near the sort has to say that dgrc stops being valid after sorting. A name that states the meaning directly makes both of those easier to follow. The other file that fills cart rows from a reader uses xxx for the same thing, which is even less clear, and I am giving both the same name, newRowIndex, so the two paths read alike.

I considered dropping the variable and using the row index that Rows.Add returns instead. That would be a behavioural change in a place where sorting and selection are sensitive, and it would widen a pure rename into something that needs its own checking. The existing approach of reading the count before the add already yields the right index, and the comment says so, so I keep it and only change the name. I am also not restructuring the many separate cell writes into a loop or a helper; most of the column numbers are paired with a trailing comment naming the field, and that pairing is what a reader relies on.

The edge cases all concern keeping meaning exactly the same. Every occurrence has to move to the new name, including the CurrentCell assignment and the text of the sorting comment, so that the comment still names the real variable. The order stays the same: the index is taken before Rows.Add, cells are filled, the current row is deselected, the current cell moves to the new row, the row is selected, and only then does Sort run. The comment warning that the index must not be used on the grid after the sort still applies under the new name. The discount parse with Convert.ToDouble is untouched by this work; whatever it does today it keeps doing.

Beyond this file, the matching rename in the reader-driven cart code goes with it, where z walks both reader and grid columns and xxx becomes newRowIndex. I should still search the project for other spots that use dgrc or xxx for the same purpose, since leaving one behind would defeat the point of a shared name.

Since nothing about behaviour changes, a test should pin down that adding a deal still produces one new cart row with the same values in each column as before: quantity 1, size -4, category "9989" when specialofferposition is 0 and "-1" otherwise, the three price columns equal to the deal price, and the discountable flag set to 1 only when the discount is above zero. It should also check that after the sort the selected row is still the added deal. A build with no compile errors confirms no stray reference to the old name remains.